Several test classes each carry their own private helper for fetching a component off a named scene object. ARGameTests has one for AudioSource, and ViewerTests, StartFlowTests and QuizFurTests each have a generic version. These helpers are copies of the same one-liner. The duplication means any change to how tests look up objects has to be made in four places, and it is easy for them to drift apart. The goal is one shared lookup that every test class uses, so component access in tests reads the same everywhere and lives in one place.

Right now ARGameTests defines a static Audio(string name) that returns Host.Find(name).GetComponent<AudioSource>(). Its call sites are the quiz audio checks on "QuizAudio" and the cry source "AudioJiaoSheng". ViewerTests, StartFlowTests and QuizFurTests each define a private generic Get<T> with the identical body, constrained to Component. They are four copies of one lookup.

The tests already go through a shared Play helper for Start, Do, Show and Capture. Component fetching belongs there too, as Play.Get<T>(name) with the same behaviour as the local copies: find the object through Host and return its component. I'm choosing the generic form over keeping a per-type Audio helper, because the other classes already need Text, Slider, Animation, Renderer, Rigidbody and script types. A single generic method covers all of them. Putting it on Host would also work. Play is probably the better home, though, because tests reach Host mostly for Find and Do, and they reach Play for anything interacting with the running scene.

The lookup behaviour has to stay exactly as it is. Host.Find followed by GetComponent means a missing object still fails the same way it does now, and a missing component still comes back as null. Nothing should add caching. For example, one viewer test re-fetches AudioController/AudioSource after "scene GamePlay" reloads the scene, so every call must look the object up fresh. Paths with slashes and "(Clone)" suffixes, like "SanJiaoLong_Habit(Clone)/Head", must keep passing through to Host.Find unchanged.

Besides adding the method to Play, I need to delete each local helper and rewrite its callers in all four test classes. Other test files not yet checked may carry similar helpers and should be searched too. Because this is a refactor, the existing assertions are the test. After the swap, the clip names like "Audio/Question_3" and "Audio/Wrong", the isPlaying and mute checks, the Assert.Same on ARUIController.Instance.audioClip[3], and the volume and slider values should all behave exactly as before. A quick check on Play.Get with a known object and component type would also confirm it matches the old lookup directly.